Sending the party-load analytics event reorders the player's real party. The party array the game keeps gets sorted as a side effect of building the party metric. Logging analytics should never change gameplay state, so the party order must stay as the player chose it.

When the party is sent, GetPartyInt receives the array straight from GameStatsManager.getPartyIndex(). GetPartyInt sorts whatever array it is given. If getPartyIndex hands back the stored party array rather than a copy, which seems likely, every analytics send reorders the party in place. The metric comes out right, but the game's party order silently changes. I plan to pass a copy, cloning it as an int[], since a shallow clone is enough for ints. I will also note in the comment why the copy is needed.

I could instead make GetPartyInt copy its input itself. I'm keeping the fix at this call site and leaving GetPartyInt's behaviour alone, because other callers may depend on it. I still need to check those callers for the same aliasing. A test should set a party such as 3, 0, 1 and send the party event. It should then assert both the packed metric and that getPartyIndex still returns 3, 0, 1 in that order.